The custom-scale group mediator still refers to the old DPI namespaces for its client, data, delegate, mediator, UI and utility types. The framework these types come from now lives under SOLRELIO, and the sibling custom-unit and custom-scale mediators are being moved over at the same time. This file already uses SOLRELIO.Controls.GroupBoxLayout, so it mixes the two names. It should refer only to the SOLRELIO namespaces and build against the renamed framework. Its behaviour, including the show/hide logic and the log messages, must stay exactly as it is.

CustomScaleGroup is a WidgetMediatorBase that reacts in AfterSubscribe. It rejects a null eventArgs or Response with a log entry. It then requires dial_primary_scale_variable, dial_secondary_scale_variable and dial_tertiary_scale_variable to be in the ResultCollection. It parses the scales in order, primary, secondary, tertiary, and compares each code with DeviceVariableCodes.DEV_VAR_CUSTOM_SCALE. After that it looks up the "custom_scale_group" control, casts it to SOLRELIO.Controls.GroupBoxLayout and sets Visible. A null value or a failed int.TryParse logs an error and returns without touching visibility. The same happens when the controller is missing, the control is missing, or the cast fails. Every log call passes DPI.Util.LogType.Log, and the constructor takes a DPI.Util.ILogger.

The problem is only about names. The usings bring in DPI.Client, DPI.Data, DPI.Delegates, DPI.DeviceUI.Mediators and DPI.UI. There are also fully qualified DPI.Util.ILogger, DPI.Util.LogType and DPI.UI.IControl references. The control type, however, already comes from SOLRELIO.Controls. The related mediators for custom units and offline custom-scale unit printing are moving from DPI.* to SOLRELIO.* in the same step. If they move and this file does not, the file will probably stop compiling, or it will bind to an older assembly than the rest of the group.

I will rename every DPI prefix to SOLRELIO in place: the five usings, the ILogger parameter type in the constructor, the IControl local, and each LogType argument. I could add a namespace alias so that DPI resolves to SOLRELIO. That would keep the file smaller, but it hides the real dependency and does not match how the sibling files are handled. I could also drop the qualified prefixes and rely on usings. This file has no using for the Util namespace, though, so LogType and ILogger would need a new using. IControl is qualified on purpose, probably to avoid an ambiguity with a type of the same name under the Controls namespace. Keeping the fully qualified forms and only changing the root name is the smallest and clearest edit.

Nothing about control flow should move. The message strings keep their text, including the mixed "CustomScale ::" and "CustomScaleGroup ::" prefixes. The log level stays LogType.Log, even though the neighbouring unit mediators use LogType.Normal. That difference is not part of this work. The variableCode initialisation, the DEV_VAR_CUSTOM_SCALE comparison and the "custom_scale_group" lookup stay untouched. A null ResultCollection still produces no log entry.

Outside this file, the sibling mediators get the same treatment: CustomScaleUnitPrintOffLine and the two custom-unit handlers that cast to ResultValueItemsEventArgs. The project's assembly references probably need a look too, so that SOLRELIO.Client, SOLRELIO.UI, SOLRELIO.Util and the rest resolve. I should also search the whole project for any leftover "DPI." reference. A single remaining one would bring back the mixed state.

The main test is that the project builds with no DPI namespace in use. Beyond that, a behaviour test should pin down three things. The group's Visible property follows whether any of the three scale codes equals DEV_VAR_CUSTOM_SCALE. Missing keys, null values, unparsable codes and a missing or wrongly typed control each log their message and leave visibility unchanged. The logger passed in through the constructor receives those errors at LogType.Log.